The BoardName setter on the shop observable checks for a Barcode transaction type. The Models TransactionType enum is now being aligned on Normal and QrCode, so that check should use QrCode instead. A board rename on a QR code shop should then leave CompanyName alone, while every other shop type keeps CompanyName following the board name.

Today the BoardName setter cleans the value and returns early if it is unchanged. Otherwise it stores it on Entity.BoardName and, unless TransactionTypeEnum is Models.TransactionType.Barcode, assigns the same value to CompanyName. That assignment raises CompanyName's change notice before OnPropertyChanged fires for BoardName. Other screens are moving the TransactionType usage to Normal and QrCode, and the shop list that used to mean "shops" now passes Normal. So the exception here should name QrCode, since QR code entries are the ones whose CompanyName must stay independent. I keep the condition shape and the order of notifications as they are. The Apollo.Utils import appears unused here, so I drop it, but the build should confirm that.

What still needs checking is whether Barcode survives in the enum at all and whether any persisted TransactionType values map onto QrCode. A test should set BoardName on a QrCode shop and assert CompanyName is untouched. On a Normal shop it should assert CompanyName equals the cleaned value and that its notice precedes BoardName's. It should also check that setting an equal value raises nothing.